The SSL FTP certificate wrapper depends on raw native certificate handles and on a certificate-context object to reach the certificate chain. Because of this, creating a certificate from PKCS#12 data, generating a self-signed certificate and reading a certificate's chain are tied to one low-level interop path. These operations should work directly with the framework's managed certificate objects while keeping their current behaviour. Callers should keep getting the same SSLFTPCertificate results, including a chain array with one entry per certificate.

Right now CreateFromPKCS12 parses the buffer with X509Certificate2 and then passes only tmpCert.Handle, plus a true flag, to RemoteEndpoint. The certificate generator does the same with cert.Handle. The chain accessor calls certificate.GetCertificateContext().GetCertificateChain() to get an array of RemoteEndpoint. So both construction paths pull the native handle out of a managed object and feed it to the wrapper. That couples the code to handle lifetimes and to a context API, when a managed certificate is already in hand. I plan to construct RemoteEndpoint straight from the X509Certificate2 instance in both places. I will read the chain from certificate.GetCertificateChain().Certificates, which still gives a RemoteEndpoint array, so the loop that wraps each entry in SSLFTPCertificate stays as it is. I am not keeping a handle-plus-flag overload, because that would leave the same dependency in place. I still need to check whether the dropped true flag carried meaning, such as duplicating or owning the handle, that the managed-object constructor must take over.

CertificateFactory now lives under a Certificates namespace, so the call needs qualifying. The store-reading file also needs the Mentalis Certificates using directive, and it should call GetCertificates() instead of getTrustedCAList(). An empty ROOT store should still give an empty array. The comment about PKCS#12 has to say that the certificate itself, not its handle, is passed on.

Tests should cover several cases. Loading a PKCS#12 buffer with its password should give a usable certificate that keeps that password. A generated certificate should still have null file and password fields. The chain length for a certificate should match the number of entries in its chain. Building a chain more than once should reuse the cached array instead of building it again.